Under Mono, clicking the up/down arrows on the slash precision number box does nothing. On .NET the same click reruns the treatment simulation and redraws the results at the new precision. Arrow clicks should rerun the simulation on Mono as well. Typing a number alone should still not trigger a run.

The slash precision up-down has its Click event wired to _nupSlashPercision_Click, which probably reruns the simulation, and ValueChanged wired separately. On Mono the up-down does not raise Click for its arrows. The click goes only to the child control that draws the arrows, so the handler never fires there. I could move the rerun into ValueChanged, but then typing a value would also trigger a run, which we don't want. I could also subclass the control. Instead, only when Mono.Runtime is present, I walk _nupSlashPercision.Controls and attach the same Click handler to every child that is not the TextBox. Skipping the TextBox keeps clicks in the edit area from starting runs. Limiting this to Mono should keep .NET from running twice per arrow click.

A test should set the Value directly and check that iN_StandWatch stays the same. It should then invoke a click on the first non-TextBox child and check that the count goes up by exactly one. Last, it should check that _txAGF100Hr shows one decimal place.